The player controller is hard to read and maintain because many of its fields and locals have misspelled or meaningless names. Examples are `CameraOffect`, `offect`, `ratation`, `offex`, `times`, `vv`, `vvv`, `v2`, `v3`, the `dd`/`rr`/`rrr`/`offecttt` values in the attack code, `obgs`, and the `Delaty` callback. The same problem shows up in the older player controller and in the enemy controller. I want the names to say what each value holds: drag distance, last fire time, tap direction, forward and side distance, and so on. Gameplay, timing, hit bands and camera follow must stay exactly as they are.

The controller works, but its names hide what it does. `times` is the timestamp of the last shot. The press and release branches both compare it against a shared 0.8 s cooldown, and it is only stamped when a shot actually fires. `offex` is the pixel distance between the drag anchor and the current touch. It gates turning at more than 5 pixels and the walking flag at more than 1 pixel. `ratation` is the rotation the player lerps toward at 0.12 per frame. In the two attack routines, `dd`, `rr` and `rrr` are the vector to the enemy, its projection on forward and its projection on right, and `offecttt` is the weapon-level width multiplier. Someone reading `rr > 1 && rr <= 6` has to reconstruct all of that before they can reason about the hit box. That reconstruction is the real cost I want to remove.

I'm doing this purely as renaming, with no restructuring, so any behaviour difference would be a mistake rather than a design choice. I'm tempted to tidy other things the code suggests, such as the empty `if (offset == Vector3.zero)` branch or the redundant `else widthFactor = 1`. That would mix a logic change into a rename. The comments already explain why the zero check exists, so I leave those shapes alone. The Chinese comments stay as they are too.

There are two spots where a rename is not purely local. The first is the public `CameraOffect` field. Unity serializes public fields, so renaming it drops any value stored in scenes or prefabs. Here `Start` overwrites it from the player and camera positions before `LateUpdate` ever reads it, so a lost serialized value should not matter. The older player controller has the same pattern with the same `Start` assignment. The second is `Delaty`. It is called through `Invoke` with a string, so the compiler will not catch a mismatch. The method and both `Invoke` call sites, in the long blast and the big bang attack, must change together. If they don't, `isDaZhao` never clears and the camera stops following the player for good.

The same naming problems exist beyond this file, so I apply the same vocabulary there. The older player controller gets `offset`, `targetRotation` and `dragDistance` so both controllers read alike. In the enemy controller, `currentStatu` is public and is read and written from outside, for example by the trap script's rock stun. So every external reference has to move with it, and I still need to search the project for any other users. The private `ti` in the enemy controller becomes a name that says it is the time of the last hit. The trap script's `UpdateBool` callbacks are also string-invoked, so they need the same care as `Delaty`.

For naming, I describe the role rather than the type. `tapOffset` and `tapDirection` are for the press-time facing calculation. `screenPoint` and `worldPoint` are for the coin icon mapping. `farEnemies` holds the enemies between 11 and 20 units ahead that get hit after the 0.08 s timer. `widthFactor` keeps the documented example readable, where level 2 gives 1.2 and so 4.2 units on each side. I leave `v3Chu` and `v3Zhong` as they are for now, since they at least carry a meaning.

Verification is mostly mechanical. The project must compile, and a search for every old identifier, especially inside string literals, should come back empty. In play mode I would check several things. The camera still eases toward the player. A full charge triggers the blast and the camera resumes following 0.5 s later. The cooldown still blocks a second shot within 0.8 s. The rock trap still stuns nearby enemies and they recover. Scene references to the renamed public fields probably also deserve a quick inspector check.